The query-condition code checks the binding kind by casting the qbind enum to int and comparing it with bare numbers such as 3 and 0. That hides intent and silently breaks if the enum changes. Comparisons should use named enum members, with behaviour unchanged.

Today bBind is true when the underlying value of bind is 3 or more. SqlCond returns an empty string when Val is null, bind's value is 0, and the operator's SQL template in sqlOp contains '&'. Both tests rely on numbers that only make sense if you know the qbind layout. I want bBind to compare against qbind.and and SqlCond to compare against qbind.none. That keeps the behaviour only if and is the member with value 3 and none is 0, so I need to check the enum declaration first. The bBind check still depends on member order, because every member from and upward has to be a binding operation. Naming the bound at least shows that assumption instead of burying it in a number.

I could list the binding members explicitly in a switch instead. But the ordered comparison keeps this a pure readability change, so I am not doing that here. The same cleanup is happening nearby: Append(qbind.@be) becomes plain qbind.be, STATE checks compare against BS.NOTHING instead of 0, and the unused defVal in Clear goes away. A test should check that bBind gives the same result for every qbind member as before. It should also check that SqlCond still returns an empty string for a null Val with bind none on an '&' operator.